Encrypting or decrypting a string with a password and a salt fails, or behaves unpredictably, whenever the salt's UTF-8 length doesn't match what the cipher expects as an IV. Callers should be able to pass any salt string and get a round trip that works.

Right now the string overload of encryption and DecryptString both take the salt, run it through Encoding.UTF8.GetBytes and pass those raw bytes straight on as the IV. The key already goes through AlignKey after hashing, so it gets fitted to a valid size. The salt gets no such treatment. Any salt that isn't exactly one block long ends up as an IV of the wrong length. I'll route the salt bytes through an IV-fitting helper, AlignIV, on both sides, mirroring how AlignKey handles the key. Fitting the salt in one shared place, rather than rejecting odd lengths or making callers pad, means encrypt and decrypt always derive the same IV.

The other file now initialises currentKeySize to 0 instead of the first valid size. That probably ties into how alignment picks a size, so AlignKey and the new helper both need a look against that default. The edge cases are an empty salt, salts shorter and longer than the block, and multibyte UTF-8 characters. Tests should pin down that those salts round-trip, and that two salts which align to the same bytes produce identical ciphertext.